The gift box's prize roll draws from a bag that is supposed to be shuffled fairly, but today no value ever stays in its starting place, so some orderings can never occur and the odds are skewed. Both shuffle routines in MathModule have this flaw. The bag should be a uniform shuffle in which any value may land anywhere, including where it began. Separately, after a level with an achievement queued, the second tap in the gift box scene should leave for the achievement screen and keep the game running at normal speed.

Both shuffle loops in MathModule walk i down to 0 and pick j with Random.Range(0, this.i). With int bounds, Unity's Range excludes the upper one, so j is always below i, except at i = 0, where it is 0. That is Sattolo's variant. It only ever yields single-cycle permutations, so no element can end up in its own slot. For a prize bag that should be a fair shuffle, that is a bias. The fix is to use this.i + 1 as the upper bound, which turns the loop into a standard Fisher–Yates where j ranges over 0 to i. I could instead rewrite the loop around a different shuffle, but the existing structure is already Fisher–Yates apart from the bound, so changing only the bound in both places keeps the change small. At i = 0 the new range is Range(0, 1), which still gives 0, so that step behaves as before. The Abs call stays. It is redundant but harmless.

Changing the bound changes how many random draws land where for a given seed, so the seeded store tests no longer hit the same prizes. The gift box tests need new seeds that still produce Axiomoney, Spice Bag and Gem: 15, 11 and 86. In the Axiomoney test, the test should also pin down the fix directly. It should assert that box.randArray has at least one index k among 0 to 99 whose value is k + 1, meaning a value stayed in place. That is impossible under the old shuffle, and it needs System.Linq for Enumerable.Range.

The gift box change is elsewhere. I want a test that pushes an achievement (45) onto achChk.showAfterGame and marks the previous scene as mainGameScene. It then loads giftBoxScene, taps switchScene, waits 3.5, and taps again. It should expect "scene AchAfterGame loaded" and Time.timeScale equal to 1. Why the second tap currently fails to do that probably still needs a look in the gift box script.